The performance-to-risk multiple gets its sign wrong when one figure is negative, and an amount with no value is never logged because the conversion error handler itself fails. Narrative text needs correct signs, and every conversion failure should reach the log.

Today performanceRiskMultiple returns dblInv / dblBench when the investment's magnitude is larger, and -(dblBench / dblInv) otherwise. A negative input carries its sign into the result, so -12 against 8 gives -1.5 instead of 1.5, and 6 against -8 comes out positive. The rule is that the larger figure decides the sign. I wrap each ratio in Math.Abs and keep the explicit minus in the second branch, so the inputs' signs drop out. I am not changing the branch conditions.

In anyToDouble, the catch block builds its message with amount.ToString(). When amount is null, that call throws inside the catch, so logError never runs. Plain string concatenation turns null into an empty string, so the message gets logged. The test pins both ratio cases. It also checks that amountToString(null) still throws, probably because the error window cannot open under test, while the anyToDouble message is in g_aryLog.